The styler can update and clear many style properties on a page element, such as z-index and page-break-after, but not the CSS position. Users should be able to choose a position value for the selected element and apply it, or clear it again.

The update routine is a chain of else-if branches keyed on AppDefs.WEB_PROPERTY_TO_CLEAR_OR_UPDATE. Each branch copies one combo box's text into myIHTMLElement.style: zIndex from cmbZIndex, pageBreakAfter from cmbPageBreakAfter, and so on. There is no branch for position, so choosing a position does nothing. The trouble is that IHTMLStyle, which the style property returns, has no position member. It sits on IHTMLStyle2, so I cast the style object to IHTMLStyle2 and set position from browserAddress.cmbPosition.Text. The branch goes next to the zIndex one, since z-index only has effect on positioned elements.

Other pieces have to exist as well. These are probably an ELEMENT_POSITION enum value, the cmbPosition combo with values like static, relative, absolute and fixed, and a matching clear branch that sets position to string.Empty through the same cast. I still need to check where the update and clear calls are wired to that combo. An invalid value should fail the same way a bad zIndex does: the browser rejects it and the outer catch ignores it. A test should apply "absolute", read the element's style back, then clear it and confirm the value is empty.